The method that applies the files in the Patchs folder, and the code that fetches and runs a new installer, are hard to read because of their local variable names. The pieces of a patch file's name are held in `resultLatin`, which says nothing about what it holds. The loop variable is called `_fichierTempo`, though it is not a temporary file. The downloaded setup page, the installer's temp path and its WebClient are named `s`, `fN` and `_wl`. I want names that say what each value is, in the same French style as the rest of the code, with behaviour exactly as it is now.

The patch routine enumerates the files in `dossierPatchs` that match "*!patch", one level deep. It splits each full path on "!" and reduces the first part to a bare file name with `Path.GetFileName`. That first part is the name of the target file. The second and third parts give the MD5 files that sit beside the patch, one checked before patching and one after. Files whose first part contains "Starter2k18" are skipped. Everything else flows from that array into `fichierOriginal`, `fichierMisAJour`, `fBackup`, the MD5 paths and the error message. Yet the array is called `resultLatin` and the loop variable `_fichierTempo`, so a reader has to rebuild the naming convention before the indexing makes sense.

The update path has the same problem on a smaller scale. `s` holds the HTML of the download page that the href regex scans. `fN` is the random temp path ending in ".exe" that the newest listed version is saved to and later passed to `Process.Start`. `_wl` is a second WebClient that sits next to `_wc` with no visible reason for the difference.

I'll do a pure rename and leave the logic alone. The array becomes `partiesNomPatch`, since it holds the parts of the patch name, and the loop variable becomes `_fichierPatch`. `s` becomes `pageSetup`, `fN` becomes `fichierInstallateur`, and `_wl` becomes `_wcInstallateur`, which shows it is the installer's WebClient. I did consider pulling the split into a small helper that returns named fields. That would change the structure of a method that already juggles backups and MD5 checks, and a rename gives most of the readability without that risk. Turning the array indices into named locals is also tempting, but it mixes a semantic change into what should be a mechanical one.

Some things stay exactly as they are. The "!" separator, `RemoveEmptyEntries`, the indices 0, 1 and 2, the "Starter2k18" exclusion and every path concatenation are untouched. So are all user-facing strings and debug strings, including the literal text "wc.DownloadFile _lst_Versions" in the log line. That keeps existing logs comparable. The indexing into the second and third parts assumes a well-formed name, and this change neither adds nor removes that assumption. Whether it deserves its own handling probably needs a separate look.

A missed occurrence would fail to compile, since the old names disappear. The compiler is therefore the main safety net. I still need to search the method for every use: the MD5 path built before patching, the backup path, the MD5 path rebuilt after patching, and the mismatch message. I also need to check that `pageSetup`, `fichierInstallateur` and `_wcInstallateur` don't collide with any field or local in their enclosing scopes. Similar tidying of placeholder names is probably worth doing elsewhere in the codebase too, but that can go separately.

Since behaviour should be identical, a test should pin the observable results rather than the names. Given a patch file in the Patchs folder, the test should check that the original, updated and backup paths and both MD5 file paths resolve as before. It should check that names containing "Starter2k18" are still skipped. On an MD5 mismatch after patching, the backup should be restored and the error text should name the target file. For the update flow, the last entry of `_lst_Versions` should still be downloaded to a temp ".exe" and launched.